The mileage repository contract only offers vehicle- and year-based lookups. The mileage service needs to query trips by an arbitrary condition or a specification, and to save edits to an existing trip. Without this the service layer cannot compile against the repository, and mileage records cannot be filtered or updated.

Right now IMileageRepository exposes GetMileageYears and a few other vehicle-oriented reads. The service already calls GetAsync with lambda predicates such as m => m.IsDeleted == isDeleted, and it calls FindBySpecificationAsync with MileageSpecifications results. The interface declares neither, so these calls cannot compile against it whatever the implementation supplies. MileageRepository is moving its base from EntityRepositoryBase<Expense, ...> to EntityRepositoryBase<Mileage, ...>, so the contract has to describe Mileage operations explicitly. I'll add three members: a predicate-based GetAsync taking an Expression<Func<Mileage, bool>> that defaults to null (which needs System.Linq.Expressions), FindBySpecificationAsync over ISpecification<Mileage>, and UpdateAsync returning Task<int>. Each keeps the NoInlining attribute the interface already uses.

I'm taking an expression rather than a plain delegate so the filter can probably be translated by EF instead of running in memory. A null predicate should mean "all mileages", and the implementation needs to honour that. The repository still needs to provide these members, probably through the base class, and I should check that they don't clash with the base signatures. Tests should cover three things: a null predicate returns everything, a specification filters correctly by year and vehicle, and an update of an existing trip persists.